In the publisher checkbox handler, the local variable holding the checkbox state is named zfpChecked. That name does not say what checking the box means, which is using the Bloomberg/consumer settings for the publisher. Rename it so the handler reads clearly, with no change in behaviour.

Right now _publisherCheckBox_CheckedChanged reads _publisherCheckBox.Checked into a local called zfpChecked. When it is true, the handler copies the consumer IP and port fields into the matching publisher text boxes. Either way, it sets _publisherPanel.Enabled to the negation of that flag. The comment already explains that the copy happens once and that unchecking keeps the copied values. The "zfp" part of the name is unclear and does not describe what the box does. Checking it means the publisher settings follow the consumer (Bloomberg) settings, so useBloombergConfig says that directly.

This is a rename of a method-local variable only, so nothing outside the method changes, including the designer wiring and the control names. I am keeping the checkbox's own name and the comment as they are to keep the change small. All three uses of the local need the new name. The existing behaviour is worth a test: checking the box copies the consumer fields and disables the panel, and unchecking re-enables the panel and leaves the copied values in place.